The electricity tests that check a device's monthly EndValue against its latest kWh reading compare the two values by rounding them to one decimal place. That check can fail when the values sit on opposite sides of a rounding boundary, and it also lets through differences of nearly a tenth. It should instead confirm that the stored value matches within a small fixed margin, so the test is both reliable and stricter.

Right now the assertion that EndValue equals the last Value from tdevreaddatahis for FirstAddr '00 48' uses Assert.Equal with an integer third argument of 1. That is a precision in decimal places: both doubles are rounded to one digit and then compared. Two readings only a few thousandths apart can still round to different tenths and fail. Two readings almost 0.1 apart can round to the same tenth and pass. With kWh values above 2000 and floating-point noise from the database, that is the wrong kind of check.

I'll pass 0.01 as a double instead, which picks the tolerance overload: it passes when the absolute difference is at most 0.01, whatever the rounding boundaries. The other test file makes the same assertions on EndValue and on DValue against EndValue minus StartValue, so it gets the same fix. I should make sure the xUnit version in use has the double-tolerance overload, because a double argument cannot bind to the integer one and the call would not compile.